Loading an asset that has no encrypted bundle falls back to Unity Resources, but the result is not cached. Later loads go through Resources again. Also, looking up a guid by path can return null if the mapping was never read. Both should work regardless of call order.

GetGuidForPath reads pathToGuidDictionary straight away. If nothing has called LoadMapping yet, the dictionary is probably empty, so the lookup returns null even for a mapped path. I'll call LoadMapping at the top. LoadMapping is probably a no-op once the mapping is loaded, but I need to confirm that so repeated lookups don't re-read the file.

In the fallback path, both branches set protectedAssetBundle.IsLoading to false and return whatever LoadAssetFromUnityResources gives back. The asset is never stored on the bundle. I'll assign it to protectedAssetBundle.Asset first and then return Asset cast with as T. This matches how the encrypted path presumably caches its result, so a repeat Load returns the same object. For the test, loading "Textures/Plain" twice should return the same type and name. A guid lookup made before any other load should also succeed.